The column key prefixes in MyAttr are called Prefix1 through Prefix4. The names say nothing about which property set each prefix stands for, so anyone reading the key builder or the lookup in MyCad.SetAttributes has to cross-reference the values by hand. Give them names that state their property set, with no change in behaviour.

MyAttr keeps four static readonly strings, "V_", "S_", "D_" and "U_". The key getter chooses one by comparing Category with Names.VisManPropertySetName, ViewPropertySetName and PartNumberPropertySetName, and uses the fourth for anything else. The attribute-setting loop goes the other way: it checks cell.ColKey.StartsWith against each prefix to pick the matching entry in pss, which is Project for the fourth. The pairing of numbers to sets lives only in those branches, so it is easy to mix up. I'm renaming the fields to VisManPrefix, ViewPrefix, PartNumberPrefix and ProjectPrefix so each name matches its property set name.

The string values stay exactly as they are. Existing column keys have to keep resolving, and the values are probably used elsewhere too. Every reference has to change along with the names, including the loop over row.Cells. A quick search for the old names should confirm nothing else still uses them. A useful test builds the key for each category and checks that the prefix lookup sends it back to the same property set.